Three utility behaviours need fixing. `HasRunning` still reports a coroutine that has finished or been stopped until the manager is pumped again. With no custom done-handler set, coroutines do not finish the way they do under the game's timer. `SelectSingleNode` returns nothing for absolute paths such as "/PAGE/root". Callers need an accurate running state at once, identical coroutine behaviour in both setups, and both path forms to work.

The owner's running count walks `m_runers` and counts every runner whose `m_owner` matches. It ignores `state`, so a runner marked `State.Done` or `State.Killed` keeps being counted until it is unlinked. That is why the current test has to call `Coroutine.manager.Update()` once more before asserting that `HasRunning()` is false. I'll exclude Done and Killed runners from the count, so `HasRunning` turns false as soon as the coroutine finishes or `StopAll` runs, with no extra pump. The done check has a fallback that returns false when no handler claims the value, so with `Coroutine.custom` left null a coroutine probably never advances the way it does under the game's timer. I'll have that fallback return `e.MoveNext()` instead. For XML, `SelectSingleNode` splits the path on '/', so a leading slash gives an empty first segment that no child matches. Trimming leading slashes before splitting makes "/PAGE/root" and "PAGE/root" equivalent.

The coroutine test becomes a theory run both with `custom` returning true and with it null. It pins down three things: `HasRunning` is false right after completion without another `Update`, true after a new `StartCoroutine`, and false immediately after `StopAll`. The XML test adds the absolute-path lookup.